The application view rebuilds its application tree in four places: reloading the list, adding an app, clearing a slot, and moving an app to a new index. Each place repeats the same steps by hand. It suppresses panel updates while the tree is being rebuilt, makes the change, lifts the suppression even if something fails, and then refreshes node status. Because the steps are copied four times, they can easily drift apart. I want all four places to follow one shared rule, with no change in behaviour, so that any future tree rebuild gets the guard and the status refresh without having to remember them.

Right now each of the four methods sets isAddApp to True and then does its tree work inside a Try. In some places the work is setTreeView followed by picking a SelectedNode. In others it is selectAppNode alone, or clearAppNode followed by selectAppNode. The Finally resets isAddApp to False, and refreshNodeStatus runs after the Try. The flag stops the selection logic, probably trvApplication_No_AfterSelect, from committing or showing a panel halfway through the rebuild. The only thing that differs between the four copies is the body inside the Try.

I'll pull the wrapper out into a private helper, rebuildTree, that takes an Action. It sets the flag, runs the action, resets the flag in Finally, and then calls refreshNodeStatus. The order stays exactly as it is now. If the action throws, the flag still clears and refreshNodeStatus is skipped, which matches what the inline code does today. I also looked at the other ways the code hints at. A disposable guard used with Using would still leave the refreshNodeStatus call to each caller, which is the exact step most likely to be forgotten. A pair of begin and end methods has the same weakness. Passing a lambda keeps the whole sequence in one place. Multi-line Sub lambdas work fine for the two-statement bodies.

In the add path I insert the node with addAppNode before calling the helper, and only selectAppNode runs inside it. That is already the case today, so I keep it. The lambdas capture locals such as node, idx and newIdx. That is safe because they run right away and are never stored. Nesting needs no handling, since nothing calls rebuildTree again from inside the action. Even if something did, the inner Finally would clear the flag early, just as nested inline blocks would today.

Tests should confirm that after each operation (load, add, clear and move) the selected node is the expected one, the panel matches that node, and the node status reflects the new contents. The existing AddApplication test helper in the application tests is being adjusted for how the wizard picks manual versus template mode. Add-flow tests should keep passing against the refactored path.